A plain ShapeBaseVM cannot be constructed where WPF's PresentationCore is not available, for example in the xUnit tests that run under Mono. Building the view model should not need any UI types unless the selection thumbs are actually shown.

Right now ShapeBaseVM initializes ThumbVisibilities eagerly with an auto-property initializer. It builds a Visibility array of ten Visible entries as soon as the object exists. Because the backing field has type Visibility[], constructing any ShapeBaseVM touches the WPF Visibility type and loads PresentationCore. That breaks headless use such as the geometry tests, which create `new ShapeBaseVM { Shape = shape }` and then call SelectShapeVMManager.Select.

Making the getter lazy alone would not be enough. A field typed Visibility[] could still make the runtime resolve the type when the class loads. So I type the backing field as object, build the array on first get with a ?? pattern that assigns the field, and cast it back to Visibility[]. The public property keeps its type, so bindings and callers stay the same, and the array is still created only once and keeps its ten Visible entries. The geometry-specific VMs probably still depend on WPF and need a separate look. A test should check that constructing and selecting a bare ShapeBaseVM succeeds without ever reading ThumbVisibilities.